A new chat media server's password is currently just its ID written as a 32-character hex string, so it can be read off from the ID. Each new server should get its own password, unrelated to the ID, in the same format, for trunk-to-trunk media server use.

When a chat media server is created through DataPortal.Create, the code sets Password to chatMediaServer.ID.ToString("N"). The comment asks for a unique password for trunk-to-trunk use. A value that is only the ID reformatted adds nothing beyond what the ID already carries, so I want a password that is independent of it.

Guid.NewGuid() would be the obvious choice given the existing Guid formatting, but it is not meant as a source of unpredictable values. Instead I fill 16 bytes from RandomNumberGenerator, disposing it in a using block, and wrap them in a Guid. Calling ToString("N") on that keeps the stored value as 32 hex characters with no dashes, like today. Whatever reads or compares this password probably depends on that shape, so keeping it avoids other changes, though that still needs a look. Servers that already exist are probably unaffected because this code only runs at creation, but I should confirm that nothing recomputes the password from the ID. A test should check three things: the password no longer equals ID.ToString("N"), it is 32 hex characters, and two newly created servers get different passwords.